The public wrapper types around the grid expose more than we want to support: back-references to the owning grid, redundant navigation such as a column header cell's own column object, and a few row and column helpers. The surface should shrink to a smaller, deliberate set so what remains is easier to maintain and document.

The column header cell wrapper holds the grid, a header row index and an internal 1-based column index, and exposes RowIndex, a 0-based ColIndex, Value, Text and Bounds. It also has a Col property that builds a new iGCol from the internal index. That duplicates what a caller can already reach through the grid's column collection using ColIndex. The same pattern shows up elsewhere: Grid back-references on the cell, row, column and collection wrappers, KeyExists on the row collection, Level and Selected on rows, and EnsureVisible on rows and columns. I'm removing them outright rather than marking them obsolete, because the goal is a narrower surface and not a migration period.

The rest of this header cell wrapper stays unchanged. Any caller inside the project that used the Col property, or the other removed members, still needs a look. It has to move to the collection indexers, for example getting the column through the grid's column collection with ColIndex. A test should confirm that ColIndex still maps to the right column through that route, and that Value, Text and Bounds behave the same as before.